The role privilege editor page is mislabeled. Its identifying name reads "PageRolePrivileges" instead of the user-facing "Roles". Its "Default Option" column is typed as a shell checkable interface rather than a plain yes/no value, which makes grant defaults awkward to bind and edit. The page should present roles clearly and treat the default flag as a simple boolean.

The page's name property currently returns the internal-looking string "PageRolePrivileges", and the colDefault column, captioned "Default Option", declares its DataType as Devart.Shell.Controls.ICheckable. So the grid expects rows to carry a checkable object instead of a true/false value. I want the name to be "Roles" and the column type to be bool. Then a standard checkbox editor can bind directly, and I avoid building custom ICheckable wrappers.

Changing the type to bool means whatever fills this column must now supply booleans, and that population code probably lives elsewhere, so I need to check it and any reader of the column. It should also map a null or missing default to false. I'm adding a using for the Devart.DbForge namespace, likely for types that code needs. Anything that looks pages up by their old name also needs a look. A test should confirm the name returns "Roles" and that the column's DataType is bool and round-trips checked and unchecked values.